The direction parameter of Tooltip.With is being renamed from `direction` to `dir`. Every call that passes the tooltip direction by name, including the dialog choice button tooltip, has to use the new name so the project keeps compiling and tooltips still open where intended.

Right now the choice button in this dialog view sets a lazily resolved tooltip. It calls Tooltip.With with the resolved contents of Choice.Tooltip and passes `direction: Tooltip.Direction.UpWithRightsAligned` together with the TooltipText style, then applies a `with { maxWidth = 400 }` copy. Once the parameter is called `dir`, this named argument no longer binds to anything, so the call will not compile. I could pass the direction by position instead. I'm keeping the named form because it reads clearly next to `style:` and `offset:`, and positional binding would break quietly if the parameter order ever changed.

The same rename has to reach every named use. The shelf buttons, the probe-sending shelf button, the additional-button tooltips in another dialog view, and the run-viewing icons all need it. I'll search the project for any remaining `direction:` passed to Tooltip.With. Nothing else in the call changes, so a clean build is the main check. It would still help to confirm this tooltip opens upward with right edges aligned and stays capped at 400 width.